The error-log viewer's load routine has small code-hygiene problems. The path assignment for errlog.xml ends with a stray doubled semicolon, and the logging helper instance in the catch block has a misleading name. Tidy both up without changing what the routine does.

The routine builds _strFile from Application.StartupPath plus "\errlog.xml" and reads it into the DataSet. That statement ends with ";;". The compiler accepts the extra empty statement, but it looks like a typo and invites questions. In the catch block, a liboraoledb instance is named libOrdn, which doesn't match its type. That makes the code harder to scan, since the class is liboraoledb and the title constant comes from liboraoledb.STR_ERMSG_TITLE. I'll rename the local to libOra and drop the extra semicolon.

Both edits are purely cosmetic. The path string, the MessageBox arguments, and the WriteErrLog call with this.Name, ex.Message and ex.GetType() all stay the same. The variable is local to the catch block, so nothing else references it and nothing else needs to change. No new test is needed. A build plus a quick check that a read failure still shows the error dialog and writes the log entry is enough.